The copy constructor of MvRoleHistDto copies only the Uid. Every other field of the new object stays at its default, so a copied role-history record loses its timestamps, user ids, role details, tab, workstation and office. A copy should reproduce the whole source record.

Right now the constructor that takes another MvRoleHistDto has an empty slot where the field copies should be, and it only sets the backing field uid from mvRoleHist.Uid. Anyone cloning a history entry gets an object whose RoleId, RoleName, RoleDesc, RoleDisabledF, DefaultTabId, WorkstationId, OfficeId and the create and last-update audit fields are all defaults. That quietly breaks any code that clones a DTO before changing or comparing it. The fix is to assign each public property from the source. I keep the existing uid assignment as it is, because it probably goes through the field for a reason such as a read-only Uid property.

Assigning through the properties is the simplest choice, since that is how callers set them. A reflection-based or serializer clone would hide which fields are copied. None of these fields looks like a mutable reference type, so a shallow copy should be enough, though I still need to check the property types in the class. I also need to confirm there are no other properties I'm missing. A test should build a fully populated DTO, copy it, and assert that every property, Uid included, matches the original.